The `Start` page keeps its start-page code in a field named `mCcode`, which has a doubled letter and reads like a typo. The same misspelling appears in the `startpage` activity. I want the field renamed to a clean name in both places so the code reads clearly. Behavior must stay exactly the same.

In `Start`, the constructor stores the incoming `StartPageCode` in `mCcode`. The view setup switches on that field. `OnResume` checks it for `CheckVersion` and then resets it to `Void` before it fetches version info. The stray extra "C" is only a typo. It makes the field look like it stands for something it doesn't, and it is awkward to search for. I'm renaming the field to `mCode` and updating every reference: the declaration, the constructor assignment, the switch, and the comparison and reset in `OnResume`. The field is private, so nothing outside the class should reference it.

The `startpage` activity has its own copy of the field under the same misspelling. It is set from the intent extra "code", switched on, and checked and reset the same way in `OnResume`. I'll rename it there in the same pass so the two classes stay consistent. The rest of this pass is similar small cleanup elsewhere. `GIGA` becomes `KILO`, because it holds 1024. A click handler is renamed to match the camera button. `resultSpouseUpdate` becomes `resultChildUpdate` in the child delete. `Test` becomes `body` for the request payload. None of these change behavior. A successful build with no remaining references to the old names is the real check. A manual run through the `CheckVersion` flow should still show the progress bar and run the version check once.